The tax mappers in the CFDI mapping area (ImpuestosExtension and its sibling classes for transferred and withheld taxes) are called "Extension" but cannot be used as extensions. Callers have to write ImpuestosExtension.MapingCFDIToModel(x, ...) rather than calling the mapping directly on the parsed invoice tax, the model or the storage record. The class can also be instantiated even though it holds only static helpers. I want these mappers usable in fluent style on their source objects, the same way across the tax classes, with no change to what they return or how they log failures.

Right now ImpuestosExtension is a plain public class of static methods. It maps a CFDI.src.ImporteImpuesto to an Impuesto record, using the tax guid, origin, UUID and invoice guid, or to an ImpuestoModel with only the totals. It also maps between ImpuestoModel and Impuesto through AutoMapper, and maps an IEnumerable of Impuesto to models. Every method catches and logs its own exceptions. The collection mapper returns null on failure. The others return whatever they had built before the failure. Because no first parameter is marked as the receiver, none of these can be called as extensions, which conflicts with the class name and with how the sibling classes are named.

The fix is to declare the class static and mark the first parameter of each public mapper as the extension receiver. I am not adding wrapper methods or a separate facade, because that would double the surface and leave the odd static-call style in place. Making the class static is required anyway before C# allows extension methods in it. It also stops anyone from instantiating it. The bodies stay exactly as they are, so the logging, the null-on-failure in the collection mapper and the AutoMapper setup on each call (noted in the doc comment) all keep their current behaviour. The doc comments about exception handling are still accurate.

One edge case is overload resolution. There are two MapingCFDIToModel overloads on ImporteImpuesto, and the sibling classes define methods with the same names on other types, for example on CFDI.src.Impuesto in both the transferred and withheld mappers. When two classes in Negocio.src.Mappers.CFDIApi both extend CFDI.src.Impuesto with identical signatures, an extension-style call could be ambiguous. That probably pushes callers toward qualified static calls for those, and I still need to check this. Existing static-style calls keep compiling unchanged. Any code that does new ImpuestosExtension() will break and has to be found and fixed. The sibling tax mapper classes get the same treatment so the style is consistent.

Tests should check that extension-style and static-style calls give the same results, including the null return from MapingIEnumerableEntitiesToModel when mapping throws. They should also check that the partly filled record still comes back when the source is null.